Notification names are scattered across several holder classes. MapMessageMediator and MainUIMediator use Notify, AidSelectMediator uses NotifyEvent, MainMenuMediator uses MsgDef, and LevelChapterView sends OPEN_MAP_MESSAGE through NotificationName. Because a sender and a listener can pick up the same name from different classes, nobody can tell at a glance whether they are wired to the same string. All mediators and views should use a single shared definition of notification names, so that sending and subscribing stay consistent and stay easy to audit.

MapMessageMediator subscribes to five names in ListNotificationInterests: OPEN_MAP_MESSAGE, ADD_BATTILE_GUILD, ADD_FIGHT_GUILD, ADD_EQUIMENT_GUILD and UPDATA_STAGERECORD_INFO. It takes all five from Notify and matches the same ones in its switch. LevelChapterView sends OPEN_MAP_MESSAGE from NotificationName, and AidSelectMediator reads ADD_BATTILE_GUILD from NotifyEvent. Dispatch matches on the string value, so this only works while every holder class keeps identical values. That is fragile, and it is the need here.

I'm moving everything onto one class, NotifyDef, instead of keeping Notify and aliasing the others to it. Aliases would leave several spellings for the same thing. A single owner means one place to add a name and one place to read it. In this mediator the switch arms have to change together with ListNotificationInterests. If I updated only the list, or only the cases, the mediator would still subscribe but no case would match, and the notification would be dropped silently.

Other files need the same edit. MainUIMediator, MainMenuMediator, AidSelectMediator and the OPEN_MAP_MESSAGE send in LevelChapterView all switch to NotifyDef, and NotifyDef has to define every name they use. That includes the odd spellings such as ADD_EVOlE_GUILD and OPEN_EXPERICENCE_VIEW, so existing string values should probably be kept exactly as they are. I still need to check that no other call site references the old holders before any of them go away. A useful test sends each of the five notifications through the facade and confirms that MapMessageMediator reacts: OPEN_MAP_MESSAGE runs its open path, and the guide notifications set NeedAddguild.